The Section Wise And Head Wise Report in the Reports window opens as a blank form and shows no data. Auditors need it to show the amount collected per section and fee head over the live receipts of a chosen date range, plus a grand total.

Right now Frm_SectionWise_HeadWise is a bare Form that only sets its Text to "Section Wise And Head Wise Report". It has no date inputs and runs no query. Its sibling reports, such as the course-wise, head-wise and section summary screens, are being moved onto Frm_Report. Each of those takes the title through the base constructor, adds @FromDate and @ToDate pickers, and registers named queries built from the shared CashReport helpers. I will do the same here so that every audit report shares one filtering and receipt logic instead of hand-written SQL.

The grouping mirrors the course-wise one. I use CashReport.HeadTotals with InRange, grouping by [sc].[Sections] as "Section" and [h].[FeesHeadName] as "Fee Head", and add an ungrouped HeadTotals as "Total". A test should check that the per-row amounts sum to the Total, and that receipts outside the range or not live are left out. The System.Windows.Forms using is probably no longer needed once the class no longer names Form directly.